The annotation attribute classes, such as JsonPropertyAttribute and its siblings, expose a public constructor that takes the annotation's definition array, but its parameter is named just "a". That tells callers nothing in IntelliSense or named-argument calls. The parameter should have a descriptive name, consistent across all these attributes.

Right now JsonPropertyAttribute's object[] constructor is marked EditorBrowsable Never, chains to the parameterless constructor, and hands its argument straight to setDefinition. The argument is called "a", which gives no hint of what the array holds. The fix is simply to rename it "definition" so it matches the method it feeds. The constructor's behaviour, its visibility, the EditorBrowsable marking and the this() chaining all stay the same. I'm not reaching for something bigger like a wrapper type. The array is passed through unchanged, so a clear name is enough.

The same pattern appears in many other attribute classes: PropertyKeyAttribute, UIAttribute, WillCloseAttribute, the checkerframework qualifiers, and others. Each gets the identical rename so they stay uniform. In a few of them the parameterless constructor is private; that doesn't matter for this rename. Because C# callers can use named arguments, any call site that passes "a:" would break. Those probably don't exist, but it's worth a search. A test can check through reflection that the parameter is named "definition", and that constructing with an array still reaches setDefinition.